On the Image Processing page, the sharpness on/off checkbox shows as checked even while the camera reports sharpness off. It should show the feature's real state, so that one click turns sharpness on. The test currently hides this with a second click.

Right now the sharpness test in SettingsPagesTests clicks m_chkOnOff once. If eUF_SHARPNESS still reads UF_FTR_STATE_OFF afterwards, it clicks again. The comment admits why: the box starts checked while the feature is off. That workaround lets the test pass whatever the page shows at startup, so the mismatch between the checkbox and the camera never gets caught. It also means a real user has to click twice. The page-side fix, which is probably in how the sharpness control reads its initial state, still needs a look.

I want the test to pin the initial display first. With the camera reporting off, m_chkOnOff should be unchecked and the slider disabled. Then a single click should move the camera to UF_FTR_STATE_ON before the slider is set to 3. I'm dropping the conditional double click rather than keeping it as a fallback. Keeping it would hide a regression. The value and state checks after setting the slider stay as they are.